The message context built from the configuration's transport quotas has a factory that does not know the OPC UA configuration data types. Encoding or decoding configuration objects through this context can therefore fail to resolve those types. It should handle them directly, without extra setup by callers.

Right now CreateMessageContext takes a fresh ServiceMessageContext from telemetry.Create() and only copies the transport quota limits onto it, such as MaxStringLength and MaxByteStringLength, falling back to a default TransportQuotas when none is set. Its factory starts out however telemetry.Create() sets it up. Probably no OPC UA data types are registered there, so encoding or decoding configuration objects through this context could fail to resolve their types.

I plan to register them on the context's own factory through context.Factory.Builder, calling AddOpcUaDataTypes and then Commit. Registering happens inside the method, so every caller gets a usable factory, and since each call creates a fresh context, registering on each call should not collide. I still need to check whether the Builder returns a new builder each time and whether Commit mutates the shared factory. A test should create the context and confirm a configuration type round-trips through an encoder and decoder, with quota limits still applied.